The development tools (balance config menu, test levels, avatar options) are built into scn_game on every host run, so ordinary play and tests run with them. They should appear only when the host is started with --tools, so normal play matches the real game.

Right now Scenes.Register wires scn_game to run Begin, BuildGame and then BuildTools every time, so each game scene gets the tools. I suspect the avatar options are why a second level does not reliably fly the avatar the player bought, though that still needs a look. I could strip the tools out completely, but they are useful in development. So I want a switch. GameHost.Start gets a tools parameter that defaults to false and passes it through to Register, which builds the tools only when it is set. Program reads a --tools argument and passes it along. Existing callers stay tool-free without edits.

ToolTests depend on the tools, so its Level helper has to start the host with them. TestGame.Start returns a data folder, and I assume it starts the host without tools. The helper therefore always calls GameHost.Start(data, true) after it has the folder, even when the folder came from TestGame.Start. A ShopTests case should check that the second Theme1 level still shows the avatar as Fly. For that, the level dump should print each avatar's type.